The icon drawing code in IconRenderer is hard to read because it is full of explicit casts that add nothing: byte casts around small colour literals, and double casts on integer sizes and loop counters that already sit inside floating-point arithmetic. A maintainer reading the geometry has to look past all this noise to follow the maths. I want the casts that do nothing taken out, so the colour definitions and layout calculations read plainly. The rendered icons must stay exactly the same at every size: the same colours, the same proportions, the same line thickness and the same borders.

Right now IconRenderer builds its colours with Color.FromRgb and Color.FromArgb, casting each literal to byte first. It computes geometry from the int size and loop variables, casting them to double by hand: the row division inside the grid loop, the inset Rect bounds, the corner radii, the pen width and the size passed to the draw callback. None of these casts changes what the compiler produces. They only make the expressions harder to scan.

Taking the byte casts off the literals is fine because 62, 134, 220, 44, 98, 168 and 136 are constant expressions that fit in a byte. C# converts them implicitly to the byte parameters. Apart from the size passed to draw, the double casts can go because every expression around them already has a double operand, so the int gets promoted anyway. For example, (bottom - top) * row / 3.0 still evaluates left to right in double, and size - 2.0 * inset is double because of 2.0 * inset. I am removing the casts rather than changing fields or parameters to double, because size is used as the pixel dimension for RenderTargetBitmap and has to stay an int.

There are a few spots to check carefully. In Math.Max(1.4, size * 0.075) both arguments are still double, so the double overload is still chosen and the 1.4 floor still applies to small icons. Both colour factories still take only bytes, so the literals still bind to them. The one I need to look at is draw(context, size, linePen). Removing the cast relies on draw's second parameter being double, which is probably a delegate type declared elsewhere in this method's signature. I should confirm it is not an overload set or a generic parameter that would now infer int. Nothing outside this file needs to change, because no signatures change.

A test should pin down that the output is identical. It should render each public icon at a few sizes, including one small enough that the 1.4 minimum pen width wins, and compare the pixel buffers byte for byte with the output from before the cleanup.